The SOAP request code calls the base HTTP control's BeginMethod with bare integers: 2 to post the envelope and 4 to reset. A reader cannot tell which HTTP operation each call starts without looking up the numbers. These calls should name the HTTP method, as the related form and multipart controls now do.

In the SOAP class's method switch, case 1 builds the envelope, sets the SOAPAction header and calls base.BeginMethod(2), then clears the body and parses any fault. Case 2 clears the body, resets the parser and params, and calls base.BeginMethod(4). Case 4 sets the header and also calls BeginMethod(2). The HTTP request control maps 2 to MethodPost and 4 to MethodReset in its public wrappers, RequestPost and Reset, so I will use those named constants in these three calls. The values stay the same, so behavior should not change.

I will not rename the switch's own case labels 1 through 5. Those belong to this class's method numbering, and I have not confirmed names for them yet. MethodPost and MethodReset probably have to be reachable from this subclass, so I need to check their accessibility on the base class. A test should confirm that a SOAP send still issues a POST carrying the SOAPAction header, and that reset still clears the parser and params.